Saving workflow permissions breaks when an actor name contains a double quote, an ampersand or an angle bracket. The markup written for action permissions and for state field permissions then cannot be loaded again, so the saved design is lost on reload. Any actor name should survive a save and reload with its text unchanged, for both kinds of permission.

Two GetXAML methods, one on WBActionPermission and one on WBStateFieldPermission, build their element by joining strings. They place ActorName raw inside a double-quoted attribute, and the doc comment already admits that a quote or angle bracket produces markup that will not load. The other attributes are GUIDs and enum values rendered with ToString(), so they probably never hold such characters. ActorName is the one free-text field and the only one that needs encoding. The fix is to run ActorName through System.Windows.Browser.HttpUtility.HtmlEncode in both methods. That turns quotes, ampersands and angle brackets into entities the XAML reader decodes back to the original text. The doc comment also needs to say the value is escaped.

I keep the string-building approach rather than switch these methods to an XML writer. That would be a larger restructuring than this bug needs. I still need to check that the loading constructors read ActorName through a real XAML or XML parser, so entities are decoded, and not through a manual string split. Other GetXAML methods in the file may insert free text the same way and should get a look too. A test should round-trip names containing a double quote, an ampersand, a less-than sign and non-ASCII letters through GetXAML and the loading constructor for both permission types, and compare the loaded ActorName with the original.